Each time the statistics report or heartbeat timer is restarted, the report and keep-alive handlers fire once more per tick than before. Reports and session pings multiply over time. Each restart should leave exactly one handler running per tick, however many times the interval is changed.

The code creates `statisticsReport` and `heartBeat` lazily, only when they are null. It then sets the interval, subscribes the tick handler and calls Start. The subscription runs on every call, not just the first. So a second call with a new `times` adds `StatisticsReport` or `keepUserSession` to the Tick event again. One DispatcherTimer then invokes the same handler two, three, or more times per interval. That probably means duplicate statistics uploads and redundant session pings.

The fix is to subscribe only inside the null branch, right after the timer is constructed. Interval and Start stay outside, so later calls still retune and restart the same timer. I could unsubscribe before subscribing instead, but tying the handler to creation is simpler and fits the lazy pattern. Another project's `StatisticsReport` setup has the same shape and needs the same fix. A test should call the start method twice with different intervals and check that the handler runs once per tick and that the latest interval is in effect.